Saving a declaration with an empty emission date sends 0001-01-01 as @EmisionDateDeclaracion. That value falls outside SQL Server's datetime range when the procedure parameter has that type. A blank date should be stored as no date at all, not as a bogus minimum value.

Right now, when data.EmisionDateDeclaracion is null or whitespace, the parameter gets new DateTime(), which is default(DateTime), 0001-01-01. The existing comment already warns that this lies outside SQL Server's datetime range if the procedure declares that type. In that case the call probably fails. Where it does not fail, it stores a meaningless sentinel date. Non-blank text goes through Convert.ToDateTime with the current culture, and I'm leaving that path alone.

I could clamp to a minimum such as SqlDateTime.MinValue, but that still invents a date. DBNull.Value says "no date" honestly. The ternary needs both branches to share a type, so I cast DBNull.Value to object. The SqlParameter constructor taking a name and a value then infers the type from the value it actually receives at run time, not from the non-null branch. I'll rewrite the comment to say a blank date is sent as NULL.

Someone still needs to check that the stored procedure's parameter and the target column allow NULL. Any readers that expected the minimum date should also be checked. A test should cover an empty string and a whitespace string, and confirm each yields DBNull.Value while a valid date string still parses.